When the event connection is set up, the ID of the plugin manager events interface is hardcoded as a raw byte array. Nobody can tell what it refers to, and it would silently go stale if the interface ID changed. The ID should follow the events interface declaration so the lookup stays correct and readable.

Right now `Init` builds a `System.Guid` from a literal 16-byte array and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. The result goes into a local, gets cast to the type it already has, and is then stored in `m_ConnectionPoint`. Nothing connects the byte table to `_IPluginManagerEvents`. If that interface's ID is ever changed or regenerated, the lookup keeps asking for the old one and fails at run time, far from the real cause. I want to take the ID from `typeof(_IPluginManagerEvents).GUID` and pass the field straight as the out argument. That also removes the redundant local and cast.

One edge case needs checking. `Type.GUID` only gives the intended value if `_IPluginManagerEvents` carries an explicit `Guid` attribute that matches the COM source interface. Without one, .NET produces its own ID and the container will not recognise it. So I still need to confirm that declaration.

Failure behaviour does not change. `FindConnectionPoint` raises the same way as before when no match exists, and `m_aEventSinkHelpers` is still created afterwards. A test should call `Init` against a real connection point container and check two things: `m_ConnectionPoint` comes back non-null, and an event fired by the plugin manager reaches a subscribed handler.